When a sow aborts and is then used as an adoptive sow and weaned in the same parity, the career criteria should count that parity as a late abortion. They do not count it that way today, so late-abortion figures come out wrong for sows that go on to nurse adopted piglets. The calculation needs to handle this sequence of events correctly, and a test should cover it so the case stays fixed.

In the career calculation, isNextParity decides whether the event after a weaning moves the sow on. It is true when the next event is in the same production unit and with the same breeder, and either has the next parity or is an adoptive weaning. The adoptive-weaning part checks sowCareerResultBreedingEvent.Nature, which is the current event, not nextBreedingEvent.Nature. So when an adoptive weaning follows in the same parity, that part of the condition never fires. The fix is to test the next event's nature, which matches the Kind check already made on that same next event. I am keeping the rest of the condition as it is, so ordinary parity changes behave exactly as before.

To pin this down, I am extending the shared SowLitter.Events fixture with an optional withAbortion flag. It defaults to false, so existing callers get the same litter. When set, it removes three events starting at index 2, which should be the farrowing and what follows it; that needs a check against the list order. It then adds an abortion on day 50 (nature None, parity 1) and an adoptive weaning on day 80 with AdoptedNumber and WeanedByNumber set to 10, nature WeaningAdoptif, still parity 1. The flag must also combine with withEmptySow without breaking the second sow. The new test runs CalculationCareerCriteriaCounters on this litter and asserts that LateAbortionParityNumber is exactly 1 for the single sow.